The routine that repositions a connector's text label when its component is scaled or rotated no longer builds. It still uses the connector's and graphics' old member names for the label and its start origin. The label should still follow its connector correctly, without offsets piling up.

For each connector that has a label, the code puts the label back at its start origin. It then offsets the label by the layer offset, scaled by the component's GraphProps factors and rotated by the component's rotation. Resetting first keeps repeated calls from adding up. The code reaches the label through `handle` and the start origin through `default_origin`. Elsewhere the connector's label is now `_f2b1b_`, which the new older-file upgrade sets from connector texts. The start origin is `_f2720_`, which the move code also resets to. So this file is out of step with its neighbours.

I could keep the old names as aliases. I would rather use the real members directly so there is one name for each. The null check, the offset math and the reset-then-offset order stay as they are. Any other code still using `handle` or `default_origin` needs a look. A test should scale and rotate a component with a labelled connector twice. It should check that the label sits at start origin plus the rotated offset each time, including labels created by the upgrade.